The survival-challenge countdown in ChallangesHandler stores its remaining time in a field named `tsp`. The name tells a reader nothing, so anyone tracing the timer logic has to work out what it holds. The field should get a name that says it is the time left on the challenge. The timer must behave exactly as before: same display, same tick, same completion reward.

In ChallangesHandler, a private TimeSpan called `tsp` is set up when the current challenge has a `timeToSurvive` greater than zero. It is built from that many seconds and written to `timerTxt`. `RunTimer`, started through InvokeRepeating, then subtracts one second from it each tick and redraws the text. When its TotalSeconds drops to zero or below, it turns on the complete effect, adds 50 coins and cancels the repeat. The field only ever holds the time remaining, so I will call it `timeLeft`. The same kind of cleanup is happening in sibling scripts, such as `cold` becoming `other` in OnTriggerEnter and `val` becoming `score`.

This is a pure rename of a private field, so nothing outside the class can refer to it. Every read and write is in the setup branch and in `RunTimer`, and all of them need to change together. I must not touch the `"RunTimer"` strings or the method's name, because InvokeRepeating and CancelInvoke look the method up by that string, as the existing comment warns. A quick check should confirm that a 90-second challenge still starts at 00:01:30 and still pays out once at zero.